The kamikaze test in WorldTests always spawns the bot exactly 10 units behind the local player, and that distance is hard-coded. Make the spawn distance a per-case input, so cases can later try other distances while both current cases keep behaving as they do now.

AKamikazeExplodesOnARivalPlayerOnly is a theory that takes team and expected shield. It spawns a KamikazeAI at the local player's position offset by a fixed Vector3(0, 0, -10), waits 3, then checks bob's shield and whether the bot is gone. Only a Blue bot should have exploded. Because the offset is fixed, the test can't check how distance changes the outcome, for example a bot too far away to reach the player within the wait.

I'm adding a third float parameter, away, and spawning at (0, 0, -away). Both existing InlineData rows pass 10, so they keep their current behavior and expected shields of 10 and 50. I'm keeping the offset along negative z and scaling it, not taking a full Vector3, because InlineData only accepts constants and a float fits that. This doesn't touch any other test.